The view updater code in the Doctor area still names the description interface through a `ResourceDescription` qualifier and a matching namespace alias. That qualifier is being retired across the project. Code should refer to `IDescription` directly, the same way it refers to the other component types. Until it does, this file and its sub-tests are tied to a qualifier that is going away and will stop compiling once it is gone.

Right now this updater builds a `descriptionList` typed as `CoreObjectList<ResourceDescription.IDescription>`. It passes that list to `updateComponentPropertyKeys`, whose parameter uses the same qualified name. All the other `CoreObjectList` lists, such as `propertyList`, `styleList`, `scriptList` and `resourceList`, use bare interface names. The description type alone goes through the `ResourceDescription` prefix. In the SubTests file that prefix comes from a using alias pointing at `Meldanix.WorkView.Solutions.ResourceDescription`. I am removing that alias, so every spelling that depends on it has to change in the same step. Otherwise the build breaks.

I will write `IDescription` unqualified in both the local declaration and the method signature. Keeping the variable and the parameter in step matters, because a mismatch would be a type error at the call site. For the bare name to resolve, this file probably needs a using for whichever namespace now holds `IDescription`. I need to check where it lives and make sure no other `IDescription` in scope makes the name ambiguous. Callers and other files that spell `ResourceDescription.IDescription` still need a search. The key generation logic in `updateComponentPropertyKeys` stays as it is, since only the type's spelling changes. The main check is a clean compile. Beyond that, the existing updater tests should still show description keys being assigned.